The engine code, including MechEngine and UnitModel's angle properties, has to convert between degrees and radians and read the suspension number out of labels such as "S3", but this shared MathHelper cannot do that. Callers are pointed at a separate Utilities helper. The conversions and the parsing should live here, and the default precision should rise from 3 to 4 digits.

Today this MathHelper has Round with a default precision of 3, banker's-rounding handling, and range checks such as IsNotWithin. It has no angle conversion. MechEngine calls Utilities.MathHelper.Deg2Rad, and the new UnitModel.AngleIncludeSubAngleRad needs the same conversion. I'll add Deg2Rad and Rad2Deg here, probably reusing the DEG_TO_RAD constant the class already uses, and switch callers to MathHelper.Deg2Rad. Rad2Deg rounds to the requested precision. Deg2Rad takes a precision argument but returns the raw product, because radians rounded to a few digits would visibly skew rotations. I'm raising PRECISION_OF_DECIMAL_DIGITS to 4, since 3 digits is too coarse for round-tripped degrees. Round's own default stays at 3, so other callers keep their behaviour.

GetSuspensionNumberFromString parses the text after the first 'S', trimmed, as Int64, casts it to int and reports success. On failure it sets suspensionNumber to -1 and returns false. A label with no 'S' gets parsed from the start, and a null label throws. Tests should cover "S12", " S 5 ", a non-numeric label, and that Rad2Deg(Deg2Rad(x)) returns x at 4 digits.